The player-update and enemy-generation code is full of bare numbers. Sound effects are played by index (7, 20, 1, 8, 14 and so on), game phases are compared and set as 3, 4 or 5, and input actions are checked as 5, 7, 9 or 10. Nobody can tell which sound, phase or button a line refers to without looking up a table elsewhere, and a renumbering would silently break things. Every one of these uses should be written with a readable name. Gameplay, audio and controls must behave exactly as they do now.

Right now this file uses raw integers in three places. The first is sound.PlaySoundFX: the shuriken burst plays 7, ambush triggers play 20, cycling ninjutsu plays 1, grabbing a wall plays 8, being hit plays 14, taking a kimono piece plays 6, a bonus plays 18, jumping plays 13, dying plays 15 and a broken manekineko plays 5. The second is game_phase, which is set or compared against 3 for the cut scene, 4 for a failed level and 5 for walking off to the next level. The third is isActActivated, which is queried with 10 and 9 for next and previous ninjutsu, 5 for jump and 7 for fire. The meaning of each number only comes from the surrounding comments or call site. For example, the comment "Phase 3 hands control to the cut scene code" is one hint about what 3 means.

The aim is to replace each literal with a named identifier. I'll use id_shuriken_launch_sound, id_ambush_sound, id_menu_move_sound, id_wall_grabbing_sound, id_akane_wound_sound, id_kimono_piece_taken_sound, id_bonus_taken_sound, id_akane_jump_sound, id_akane_die_sound and id_manekineko_broken_sound for sounds. For phases I'll use GAME_CUTSCENE, GAME_LEVEL_FAILED and GAME_LEVEL_EXITING. For actions I'll use ACT_NEXT_NINJUTSU, ACT_PREV_NINJUTSU, ACT_JUMP and ACT_FIRE. The same sweep has to cover the other files that use these numbers. The enemy and boss code plays 11, 12, 17 and 19, and those become the bounce, dog-barking and kunai-hit ids. The drawing code tests phases -1, 0, 2, 3 and 6, which become NO_GAME, GAME_LEVEL_INTRO, GAME_NINJUTSU, GAME_CUTSCENE and GAME_LEVEL_COMPLETED. The cut-scene skip check uses act 5.

That last case matters. In the cut scene, act 5 means "confirm or skip", while during play it means "jump". I'll name it ACT_OK there and ACT_JUMP here even though both probably resolve to the same value. The names should describe intent at the call site, and the binding stays shared. If I forced one name onto both uses, a reader would be confused about what the cut scene is waiting for.

This should be a pure rename, so every constant must equal the literal it replaces. The sound ids have to line up with the order in which the sound files are loaded, and the phase values have to match what SetGamePhase and the draw code already expect. I'll check that the sound ids' definitions match that loading order. I'm using plain integer constants rather than switching to enums. Enums would force casts at every PlaySoundFX, SetGamePhase and isActActivated call, and they would touch signatures this work doesn't need to change. Named constants keep the call sites and types as they are.

Some numbers deliberately stay as they are. The entity status bit masks (1024, 2048, 8192, 12288, 13312), the 4000 ms failure delay and the language.Item indices 17 and 18 are a different kind of magic number, and I'm not touching them here. The PlaySoundFX calls that pass false as the second argument keep it unchanged. The discard-pending-input calls such as isActActivated(ACT_JUMP, true) keep their consuming flag, so jump suppression while sliding or dying works as before. I also have to grep the remaining files for any leftover literal phase or act comparisons so they don't mix styles.

Since nothing should change behaviourally, a test should pin each constant to its former value. That means the phase constants (for example GAME_CUTSCENE equals 3, GAME_LEVEL_FAILED equals 4, GAME_LEVEL_EXITING equals 5, NO_GAME equals -1), the act constants, and every sound id against the list of loaded effects. A smoke run through a level should also confirm the same sounds, the cut-scene handoff and the level-exit transition. The test should also confirm that ACT_OK and ACT_JUMP resolve to the same binding.